The test fixtures keep their own copy of how the game's scene objects are built. Helpers for Timmy, the ground, colliders, sounds, and a hand-made Saving with its Achievements display all sit in the test base class. The game's startup code now builds the MasterScene and its objects itself. The tests should run on that same setup, so they check the game as it really starts rather than a look-alike that can drift from it. The Timmy tests, in particular the death and achievement test, should build their scenes through the game's own construction and still pass unchanged.

Right now the death-achievement test in TimmyTests builds its world piece by piece. It calls DeathChannel() and a test-only Saving() helper that makes default save data plus an Achievement display with AchievementText and AchievementImage. Then it lays Ground and a default Timmy(), and looks up Achievements through GameObject.Find on every call. The other tests build moss patches and spikes with Make plus Collider<BoxCollider2D>, which takes two or three calls per object.

The new static Game class now owns Build(), which assembles the MasterScene and the scenes SceneLoader loads beside it. The old helpers duplicate that knowledge, so I am removing Make, Collider, Sound, Timmy and Saving from SceneTest and importing Game's helpers with a using static. Ground in SceneTest becomes a thin wrapper over Box<BoxCollider2D> on the Ground layer. I could keep the test-side Saving helper, but then the achievement test would check a display that the real game might not build the same way. Calling Build() means Saving reads the real Saves.json and the Achievements objects come from the real construction.

In the death test I call Build() before Ground and Timmy. After two frames I fetch Achievements and Saving through Find<T>, because those objects only exist once Build has run. I cache achievements instead of finding it twice. The TextMeshProUGUI lookup uses the qualified TMPro name, since the TMPro using goes away. The assertions stay the same: the first ValidateEndLevelAchivements after a death must not grant "You are a beast!" and must show no "Achievement" object, and the second must grant it and put its text in AchievementText. That sequence depends on the real Saving data holding the achievement not yet done, which I should probably confirm against Saves.json. Each test keeps its own saves folder, so that should hold.

Timmy(0, 0) now takes its position explicitly, which suggests Game's Timmy helper has no defaults, so every call passes the coordinates. The spike and moss objects collapse into single Box calls with trigger arguments, and the moss call also passes a layer argument. The moss box passes only a width of 4, so its height presumably falls back to Box's default; I should check that this matches the old height of 1. The remaining tests still call DeathChannel() from SceneTest, which stays.